ParameterizedQuery bundles server-side execution into the shared model through its CompileQuery method. That couples the client contract to how a store runs queries. The model should stay a plain description of the query that crosses the wire. Tests that replay a posted query should apply its elements directly.

Today CompileQuery on ParameterizedQuery runs every where, IN and group element against the store. Unless counting, it then applies the order elements, the first with OrderBy and the rest with ThenBy. It then applies Skip and Take, going through SkipAndTakeQueryableElement when both are set. That puts store-running policy in the model the client serializes. The class summary says the server runs the query through CompileQuery, and that line has to go along with the method.

Once the method is gone, callers have to walk QueryElements themselves. In the service test, the posted body filters on one transaction id, so calling Compile on its single element against the two stored vouchers should still leave LT-1. In the model's JSON round-trip test I drop Skip and Take from the query. After the trip I fold every element's Compile over the forms in order. Paging then comes from an explicit SkipAndTakeQueryableElement(1, 2), which should still yield A3, A1.

One edge case needs a look: OrderByQueryableElement's plain Compile may not chain the first order as OrderBy and later ones as ThenBy the way the removed loop did. The server code that used CompileQuery, which probably lives elsewhere, also needs checking.